Several small helpers store a computed value in a local variable only to return it on the next line. The business-day and business-hour checks are examples of this. It adds noise and makes these trivial predicates harder to scan. They should return their expressions directly, with behaviour unchanged.

Two predicates follow the same pattern. The business-day check evaluates whether DayOfWeek is greater than Sunday and at most Friday, so Monday to Friday pass. The business-hour check tests Hour >= 8 and Hour <= 16, so 8:00 through 16:59 passes. Each assigns the result to a local `result` and returns it on the next line. That temporary adds nothing: there is no debugging hook, no reuse, and no side effect. Returning the boolean expression directly keeps the comparisons exactly as they are, and the existing comments stay accurate. I'm leaving the boundary logic alone on purpose. This is a readability cleanup only.

The same "assign then return" pattern appears elsewhere. Examples are the grid factory, the form-provider lookup inside its try block, and the camera message builder. I'll collapse those the same way. In the try block, the return stays inside the try, so the catch still covers the call. Tests should pin the boundaries so they don't drift. Friday at 16:59 should count as business time. Saturday and Sunday should not count as business days, and 17:00 and 7:59 should fail the business-hour check.